The 상품별매출집계표 report calculates profit and margin differently from its detail report, 상품별매출집계표_상세. When tax is added, the summary leaves the tax out of profit and divides the margin by the supply amount. The two reports therefore disagree for the same product. The summary should match the detail.

Right now the row builder sets profit_price to supply minus stock in every case, and margin_price to that profit divided by supply, or 0 when supply is zero. The detail report 상품별매출집계표_상세 does it differently. When tax_add is on, its profit counts the tax, so it is total minus stock, and its margin divides by total. For a sale of 2,000 supply plus 200 tax at a cost of 1,200, the summary shows 800 profit and the detail shows 1,000. I want the detail's rule here, not a change to the detail, because the detail is the reference users check against.

I'll compute profit once as (tax_add ? total : supply) − stock and reuse it for both columns. The margin denominator becomes total, guarded by total != 0 so an empty row stays at 0. I'll write a comment pointing at the detail report. A test should sell that case with the default tax_add and expect 2,200 / 1,200 / 1,000 for total, cost and profit. It should also expect margin_price to be equal in both reports.